The cleaner mishandles several ordinary ADIF logs. A file with no header, meaning no end-of-header tag, makes processing fail instead of being read from its first record. A field whose length has two or more digits, such as a MY_SIG_INFO listing two parks, is cut short when the record keeps its own value. A park with no state set, as outside the US and Canada, wipes the log's own MY_STATE instead of keeping it. All three should just work, and the tests should cover each case so it stays fixed.

Today the reader starts with adiRecord set to false and assumes a header comes first. It joins lines, upper-cased and trimmed, until one ends with Resources.EndOfHeader. A log without that tag never meets the condition, so ReadLine eventually returns null and the loop throws. I could guard against the null inside that loop, but by the time it runs out it has already swallowed every record into adiRow as if they were header text. I would rather decide before reading. I'll check once whether the upper-cased file contains the end-of-header tag and start in record mode when it doesn't. Reading the file an extra time costs little for log files of this kind.

GetFieldSubstring reads exactly one character after the field name as the length and adds 2 for that digit and the closing bracket. For "<MY_SIG_INFO:13>K-9999,K-9998" it reads "1" and returns a fragment that stops at the closing bracket, before the value. Any Replace built on that fragment leaves the old value behind. The fix is to take everything between the field name and the first '>' after the field's index as the length text. I'll convert that to a number and add the name length, the digit count and one for the bracket. That still gives 17 for "<OPERATOR:5>K1ABC", so single-digit cases behave as they do now.

The MY_STATE branch compares GetFieldSubstring's result, which is the whole "<MY_STATE:n>XX" text, with the bare Global.US_State. That check can probably never be equal, so whenever the record has MY_STATE it is replaced, even when US_State is empty. The result is a zero-length MY_STATE and the log's own state is lost. The rule I want is simpler. With a state set, replace the record's MY_STATE or append one where there is none. With no state set, touch nothing. Both branches test US_State for emptiness, and the append branch also requires that the record lacks the field, so a matching state can't end up twice. The comment above the branch should be rewritten to match.

In the test file, WritePotaFile always prepends a fixed "Test log <ADIF_VER:5>3.1.4 <EOH>" header. I'll give it an optional header parameter that defaults to that same text, so existing callers don't change. The separate-lines test can then run the same log once with the default header and once with an empty string, and expect the identical cleaned record both times. I'll rename it to say it covers files with or without a header. Its expected record includes MY_STATE MA, which also checks that a set state is still appended.

For the state rule, the full-file test will carry "<my_state:2>CT" in the record. After WritePotaFile it clears Global.US_State, calls GetFullAdiFile, and asserts the full file contains "<MY_STATE:2>CT ". The expected filename still ends in US-MA, which probably means it is built before US_State is cleared; that's worth confirming when I run it. For lengths, the force-overwrite test switches the existing my_sig_info to "K-9999,K-9998" with length 13. The kept output must carry the full 13-character value. The replaced output must show K-0001 with no leftover fragment, which is what the one-digit read would break.

A few unrelated loose ends are getting cleaned up alongside this. The Ping object in the reachability check should be disposed in a finally, and the two folder dialogs in the form disposed after use. No test needs to cover those.